The onboarding challenge for winning games (1003), which counts consecutive wins, goes up after every game, losses included. The "win a game in arena" challenge (1007) moves on any win, even outside the arena. Both should track only what their names promise.

Today `PlayedAGame` calls `IncrementDailyChallenge(3, 1003, 1)` with no condition, so a loss counts toward challenge 1003. The comment says its value is consecutive wins, so it should go up only on a win. A loss while that challenge is active and not yet completed should reset the streak to zero. I'll do the reset with `SetDailyChallengeProgression(1003, 0)`, guarded by `_currentState == 3` and `!CompletedOnboardingChallenge(1003)`. That way a loss in another stage, or after 1003 is done, doesn't touch stored progress. Challenge 1007 has the same kind of slip: it checks `won` but not `wasArena`, so I'll require both.

Tests should pin down five things. A win raises 1003, a loss in state 3 resets it, and a loss after completion leaves it alone. A non-arena win no longer moves 1007. Challenge 1005 and the play-a-game challenge 1001 keep their current behaviour.